The import-related enums carry many duplicate names for the same value. ImportField has PosX/X, MeasuredX/X, DesignRadius/Radius, Group/Folder, None/Ignored and others. DecimalMark and ThousandsSeparator have Period, Apostrophe and NoThousandsSeparator beside their real names. Because several names share one value, settings, UI labels and enum lookups are ambiguous. Each option should have one canonical name, and every caller should use it.

Today ImportField declares a long tail of alias members that equal earlier members. PosX maps to X. NormalI and MeasuredI map to I. NominalI also maps to I, which makes nominal and measured normals the same value. DesignRadius maps to Radius, FeatureName and PointName to Name, Group and GroupName to Folder, BoundaryPoint to IsBoundaryPoint, and None and Blank to Ignored. DecimalMark aliases Period and Apostrophe, and ThousandsSeparator aliases Apostrophe, NoThousandsSeparator and Period. With duplicate values, ToString and Enum.GetName can return either name, so whatever gets shown or persisted is unpredictable. Switch statements keyed on an alias also look as if they cover a distinct case when they don't. I'll remove every alias and keep only the base member in each enum. Renaming the base members to the nicer alias names would be the other route, but that changes the names already used as the canonical ones, so I'm not taking it.

Every reference to an alias has to move to its base name. In ImportDefaults the constants stay as they are but are assigned from ImportField.X, I, Folder, Radius, ApexAngle and so on. The hardcoded FieldsToImport lists in the backplane switch from PosX and NormalI to X and I. The label helper switches case on DecimalMark.Point, Single_Quote and ThousandsSeparator.None instead. The rest of the solution still needs a search for leftover alias uses, including any XAML or string-based parsing. Persisted settings that stored alias names as strings would probably stop parsing, so that needs a look. A test should check that ImportField, DecimalMark and ThousandsSeparator each have no two names sharing a value. It should also check that the label helpers return the expected string for every member.